The online-flight test scene has no networked static unit, such as a SAM site, for the master to spawn. So tests cannot check that the master spawns requested units, syncs their health and answers late joiners. Add such a unit prefab to the scene setup under a name tests can use.

The online flight scene builder in Scenes registers the jet prefab, its network prefab and the networked aircraft, then adds the sea level. Nothing registers a unit that a RequestSpawnSceneObject call could instantiate by name. The new multiplayer tests broadcast a spawn request carrying a prefab name, and they also host-instantiate that same name on the joiner side. Both need a resolvable prefab that carries StaticObjectManagerNET and a PhotonView. I'll expose the name as a public constant, staticUnitName, next to observerPath, so tests refer to Scenes.staticUnitName instead of a literal string. I'll register it through a StaticUnitPrefab helper, alongside the other prefab calls.

That helper still needs a look or writing. It has to build an actor that snaps to the ground, since the test expects y to be 0 from a request at y 2. It also has to route Damage through SyncDamage, which now sends RPC_Damage. The tests should pin down the position, the missing owner, the health RPC, and late-joiner state sync.